When a page extension uses moveafter, movebefore or a similar move on an anchor that the base page does not have, indexing the extension changes the page anyway. The moved control or action probably disappears or ends up in the wrong place. The page tree should stay exactly as it was, and no node should record the change. Extensions that point at stale or misspelled anchors are common, and the index should not be corrupted by them.

In both the control and the action switches, the Move arm calls Place with the result of Detach(move.Item.Identifiers). Detach runs first because it is an argument, so the moved items are pulled out of the tree before anyone checks that the anchor named by move.Item.Identifier.Name exists. If the anchor is missing, Place probably has nowhere to put them, and the detached nodes are lost or misplaced. The change also gets attached to whatever Place returns.

I'll add a `when` guard to the Move arm that asks Find(move.Item.Identifier.Name).Any() before doing anything. When the anchor is absent, the switch falls to the default arm. That arm returns Find(...).ToList(), which is empty, so nothing is mutated and no node gets AppliedChanges. I prefer this to making Place reattach on failure because nothing is detached in the first place. It also reuses the existing fallback arm, and both switches get the same guard. The test should parse a page with a General group holding "No." and Name, plus a moveafter(Missing; Name) extension. It should then assert that the group keeps the order "No.", Name and that every control has empty AppliedChanges.